The game code in this partial class does not build as it stands, and even once it builds, several map tables would be empty. Some calls in the player and control loop reach instance data and helpers as though they were static. A bit-mask on the system window flags uses a constant that does not fit the field. The per-map damaging-floor data the code needs does not exist at all. The class should compile. Every map image group should default to having no damaging floor, so that maps load and the player loop runs without tripping over missing data.

The main control loop reads the leader's state through many `app.gchr_*` arrays. It calls `talk_chk`, `gctrl_chr_idx_search`, `chr_touch_chk` and `move_muki_get` with `(int)` casts wrapped around `gchr_x`, `gchr_y`, `gchr_object_x` and `gchr_object_y`. In the same way it copies `(int)app.gchr_muki[...]` into `scr_hensu` slots 242 and 1110, and `(int)app.gchr_object_x[...]` and `(int)app.gchr_object_y[...]` into slots 294 and 295. It also reaches `pyon_spd_tbl`, `get_distance`, `srnd` and `touch_pos_x` through the type name `gameSystem.`. Probably these are instance members, and if so the compiler rejects every one of those sites because it needs an object reference. That is the first thing breaking the build.

Second, closing the system window clears one flag with `sys_window_flg &= 4294967279u`. If the field is a signed `int`, which seems probable, that unsigned literal does not convert implicitly. The intent is plainly to clear bit 0x10 and leave the rest. Writing the mask as `~0x10` says exactly that and is a valid `int` constant. I prefer it to casting the large literal, because it reads as "clear this bit" rather than a magic number.

Third, there is the damaging-floor lookup. The code probably indexes a per-image-group table holding the first and last damaging floor pattern and the layer to read, and nothing declares that table. I will add `map_dmg_ptn_tbl` as a static `short[MAP_NUM_MAX, 3]` and fill it through a small static builder. The builder sets columns 0 and 1 to -1, and -1 in column 0 means the group has no damaging floor. Column 2, the layer, stays at 0. `MAP_NUM_MAX` is a `const` (37), so a static initializer can use it. That matches how the sibling tables are being sized, such as `kakusi_yuka_tbl`, `map_over_ptn_tbl`, `snow_map_tbl` and `map_bgm_tbl`, which also get neutral "nothing here" defaults rather than staying null. I am choosing a rectangular array here because each row has exactly three fields. A jagged array like the older tables use would only add per-row allocation for no benefit. Whatever reads the table must check column 0 for -1 before it trusts the range, and that reader still needs a look to confirm it does.

The `(int)` casts around coordinates and facing are worth dropping as part of the same pass. The callees and `scr_hensu` take the value types directly, and `sbyte` widens to `int` implicitly. Removing the casts makes no change in value. It does make the parameter types visible at the call site, so a later mismatch would fail to compile instead of being silently cast. I am leaving the `(int)app.plyIdx` index casts and the `cobweb_speed_down_chk` call as they are. I am also keeping the `(int)` cast on `gchr_spd` in the movement helper, since those are not the source of the errors.

The other partial files need the same treatment in step. Their redundant casts go, at `muki_pos_get`, `gctrl_gchr_move`, `move_pos_x` and `gchr_talk_flg`, and their previously uninitialized tables get default contents. Otherwise the class still fails to build, or fails later on a null table.

For testing, the first check is simply that the whole partial class compiles. After that, the damaging-floor table should report -1 in column 0 for every index from 0 to `MAP_NUM_MAX - 1`, so no map treats any floor as harmful. Closing the system window should clear only bit 0x10 of `sys_window_flg` and preserve every other bit. Finally, the values saved into `scr_hensu` on menu open should still match the leader's position and facing, including negative facings if any exist.